The card list screen for role cards (CardSDSController) is hard to read and easy to break. Its paging code uses throwaway local names like count_A, tempB, tempInt and a. The click handling switches on bare numbers 1, 2 and 3, with a nested 1, and opens the detail view with a bare route number 4. Nobody can tell which click, item type or route each number means without opening other classes. I want this file to read clearly and to follow the same conventions as the sibling card controllers. Paging, item reuse, and detail, sale and upgrade behaviour must not change.

Right now the refresh routine works out how many items belong on the current page and stores that in count_A. It passes that to ScrollRectHeightController.SetHeight. Then it walks the page, reusing an existing child or instantiating _prefab into a GameObject called tempB. It computes the absolute list position into tempInt, calls CardSDSItem.SetData(1, cardList[tempInt], tempInt), and hooks OnItemClick once. Afterwards, a local named a counts down from parent.childCount and destroys any leftover children beyond the ones used. OnItemClick switches on args.arg2 with cases 1, 2 and 3 for show detail, sale and update. Inside the sale branch it switches on args.arg3 with a case 1. The detail branch calls SDSDetailController.GetInstance().SetData(4, ...).

None of this is wrong at runtime, and that is the problem. The numbers carry meaning that only lives in CardSDSItem and SDSDetailController. The same literal 1 means two different things here: the list item type, passed into SetData and checked as the list origin inside the sale branch, and the "show role" click kind. A confusion of exactly this kind shows up in BeanCardTeamItem, where click kinds got passed where team states were meant. That is the failure I want to rule out in this file.

So I'll give the locals names that say what they hold: count, instance, position and childCount. I'll replace every literal with a named constant owned by the class that defines the protocol. CardSDSItem gets ITEM_TYPE_LIST for the SetData type and for the arg3 check, plus ITEM_ROLE, ITEM_SALE and ITEM_UPDATE for the arg2 click kinds. SDSDetailController gets ROUTE_CARD_SDS for the route. I could define private constants inside the controller instead, but that only moves the duplication. The emitter (CardSDSItem) and the controller would each keep their own copy. Putting the names on the item and detail classes makes both sides refer to one definition. It also matches what I'm doing in CardSYController and CardTeamController at the same time.

The constants must be compile-time const int, not static readonly, or they won't be legal case labels. Their values also have to match exactly what the literals were: 1, 2 and 3 for the click kinds, 1 for the list type, and 4 for the route. Otherwise behaviour silently shifts. I still need to look at CardSDSItem and SDSDetailController to confirm whether these members already exist with those values or need to be declared. I also need to check whether any other caller still passes the raw numbers. ITEM_TYPE_LIST and ITEM_ROLE will probably both be 1. That is fine, because they are compared against different args fields, but I should keep them as separate names rather than reuse one.

The renames themselves are mechanical, but the destroy loop needs care. childCount is pre-decremented inside GetChild, so it must stay a local int copied from parent.childCount before the loop. It must not read the live property each time. The order also stays the same: SetHeight is still called before the loop in this file.

To verify, I'd page through a list larger than one page and land on a partial last page. The item count, the names "0", "1" and so on, and the destruction of surplus children should all be unchanged. Then clicking the role, sale and update parts of an item should still open the detail view through the card-list route, the sale path and the upgrade menu, as before.